GetHashCode on this click-animation colour-transform class just returns base.GetHashCode(), so two instances that hold the same settings can hash differently. The hash should be computed from the class's own fields, so that value-equal objects hash the same and behave correctly in dictionaries and sets.

Right now GetHashCode falls back to base.GetHashCode(), which is probably identity-based. If Equals compares fields (it likely does, and that still needs a look), equal objects get different hashes, and lookups in hashed collections break. The fix is the usual 17/31 accumulation inside an unchecked block, so overflow wraps instead of throwing. It mixes in _clickAnimation, which can be null and then contributes 0, plus the four factor and four offset channels. For the floats I use SerializationUtils.FloatToBinaryInt instead of float.GetHashCode, so the hash depends on the exact bit pattern. I should check how Equals compares floats, because with a bitwise hash, 0.0 and -0.0 or NaN payloads must match what Equals treats as equal.

A related class in another file also guards a nullable _size before hashing, and I should look for similar null cases elsewhere. Tests should check that two instances with identical fields hash the same, that changing a single channel usually changes the hash, and that a null _clickAnimation does not throw.